AES encryption without an IV has problems in both our crypto classes: the one in Talrira.Common.Crypto and the one in Talrira.Crypto.PCL. Encrypting the same text with the same key and no IV gives the same cipher text every time. We want a fresh cipher text on each call that still decrypts with only the key. Text with non-ASCII characters, such as Greek with accents, does not round-trip today. The key check also accepts lengths that AES cannot use. Key sizes should be limited to what AES accepts, and both classes should behave the same way.

Right now AesEncrypt passes a null IV to WinRTCrypto.CryptographicEngine.Encrypt when the caller gives none, so equal inputs give equal outputs. It turns the text into bytes with Encoding.ASCII, which replaces anything outside ASCII with '?'. AesDecrypt also turns its bytes back into a string with ASCII, so a string like "Καλημέρα Μαρία" can never come back. The key check only throws when key.Length is below aes.BlockLength. Any longer key passes, even though AES needs a 16, 24 or 32 byte key. I'll check for exactly those three lengths and put them in the message.

I considered making callers always supply an IV, but AesDecrypt(cipherText, key) without an IV is the convenient call, and I want to keep it. So when iv is null I'll generate a random IV string and put it in front of the hex cipher text. AesDecrypt then reads the first aes.BlockLength characters back as the IV and decodes the rest. This only works if the IV string is exactly BlockLength ASCII characters, so I should check that the random IV helper really produces that. When the caller passes an IV, nothing extra is prepended. Switching to UTF8 for the text and the plain text is enough for accented input. Keys and IVs stay ASCII.

One side effect is probably unavoidable. Cipher texts stored earlier without an IV will no longer decrypt through the null-IV path, because their first characters are not an IV. The PCLCryptoService copy needs the same edits, using keys.BlockLength. The test should encrypt an accented Greek string twice with a random key through both CryptoEngine and PCLCryptoService. It should assert that the two cipher texts differ and that each decrypts back to the original text.